Catch blocks in the daily-transaction loan routines (loan advance recovery, loan subsidy updates, subsidy account creation, advance details) still wrap and rethrow errors through VSTLError. The rest of the codebase is moving to LANVOVEXError for this. These routines should use it too, so every error in the project is wrapped and reported the same way.

In this part of uDailyTransactions, each routine catches any Exception and throws the result of VSTLError(ex, name, g_modName). UpdateLoanAdvRecovery and UpdateLoanSubsidy pass their name as a literal string. The subsidy account routine and the advance-details routine pass a local fn variable. Three of them have Finally blocks, and those only clear object references; the subsidy account routine has none. The other partial-class files of uDailyTransactions, and the b* business classes, are switching to LANVOVEXError with the same three arguments. Leaving these four catch blocks on VSTLError would mix two error paths. Some sites call it through basGen, so the helper probably lives there, but that still needs a look.

The safest fix is a direct one-for-one swap. I keep the exception, the method-name argument and g_modName exactly as they are and leave Try/Finally untouched. A shim around the old name would only keep the split alive. Once every call site moves, VSTLError may be unused, and I should search the project before removing it. A test should force a failure in one of these routines and check that the thrown exception still carries the method and module names.